Arabic and Persian text shapes wrongly around lam. A lam not followed by an alef isn't shaped like an ordinary letter and can leave a stray character, as in كلب or گل. The letter after a lam-alef ligature also joins backwards, as in سلام. Both should render correctly.

The glypher enters its lam-alef branch whenever CurrentCharacter equals hamzahChar, whatever comes next. Inside the branch it checks nextCharacter against the alef codes. If none match, the lam never reaches the normal positional shaping, and CharacterCase keeps its value from the previous pass. That probably explains the junk or unshaped lam at the end of words like كلب. I could add an else inside the branch that shapes the lam, but that would duplicate the case logic further down. It is simpler to enter the branch only when nextCharacter is one of U+0622, U+0623, U+0625 or U+0627, so any other lam takes the ordinary path. A lam at the very end of the string still needs a look at how nextCharIndex is bounded.

The second issue is the letter after a lam-alef. The ligature never connects to its left, but NextCharacterState is not reset, so the following letter is probably shaped as if joined. While hasHamzah is still true, just before it is cleared, I set NextCharacterState to sInitial. Tests should pin down several cases. For كلب, lam should be medial. For گل, lam should be final. الأمل should come out correctly. For سلام and فلاح, the output should be a final lam-alef followed by an isolated meem and an isolated hah.